When C# code containing "yield break" is converted, it is returned without the yield flag as some other statement form. The wanted result is correct output: "yield break" stays "yield break" for C# output, and for JavaScript it becomes a plain return that ends the generator.

When the parser meets "yield", it parses what follows with Parse(li, ref i, own). If the result is a single OperatorReturn, it sets isYield. Anything else comes back untouched, and the comment says so. "yield break" probably parses as a single OperatorMisc whose Mnem is "break". Emitted as-is, that is a bare break inside an iterator. For C# that loses the "yield" keyword. For JS it would break out of the enclosing loop instead of ending the generator, so code after the loop would still run.

I'm adding a second case beside the return case: a single OperatorMisc with Mnem "break". I rewrite its Mnem according to own.Lang. For TargetLang.CSharp it becomes "yield break". For every other target it becomes "return", which is correct inside a generator function. Changing the mnemonic is simpler than adding a new node type. A test should use a generator with "if (i >= n) yield break;" inside a loop, followed by a statement after the loop. Run under JS, it should check that iteration stops early, giving "024" for Gen(3).